Several elliptic-curve members on the curve/key helper have names that say nothing about what they do. Examples are the call that gives the byte length used to pad a curve's coordinates, the one that returns a key's current curve id, and the one that encodes a public point. Code that reads, writes and exports EC keys is hard to follow and review because of this. These members should have descriptive names at every call site, and key import and export should behave exactly as before.

In this file, EC key data is filled from a private and/or public key. The private scalar and the affine X and Y coordinates are each padded by CurveNames._W9A to a length from CurveNames._7mc(curveId). The PKCS#1-style EC private key writer pads key._clf with _7mc(key._EE()) and gets the uncompressed public point from key._ZLf(false). The logic is fine. The trouble is that _7mc, _EE and _ZLf are unclear names. From their use, they are probably the coordinate byte length for a curve id, the key's current curve id and the encoded point.

I am going with a pure rename to GetCoordinateLength, GetCurrentCurveId and GetEncodedPoint. I considered adding wrapper methods beside the old names, but that would leave two spellings of the same thing. These members are shared, so every caller has to move together. That includes the SSH blob writer in another file that calls _ZLf. A full-project search for each old name still needs to be done. Members like _W9A, _clf, _6wf, _UVf and _15f keep their current names for now.

Behaviour must not shift. The existing comments note that both public coordinates are sized with the same curve id. They also note that a domain mapping to no known curve leaves the id at -1 and is rejected later. Renaming alone keeps those paths as they are. A test should export known keys on several curves before and after the rename and check that the output is byte-identical. It should also confirm that coordinates with leading zero bytes are still padded to the full curve length, and that an unknown-curve domain is still rejected.